The handler that records a demand note sent from the mobile app keeps the loaded demand in a local variable misspelled as demandaApotamento. The same kind of typo turns up across the demand/task module and nearby code, for example objDemadaResposta, repositorioTatefaColaborador, tarefaCollaboradoresAgrupados and qryDispositico, and some locals have vague names like aux and grpo. These names make the code harder to read and search, and they invite copy-paste spread. I want them spelled correctly or named for what they hold, with no change in behaviour.

This handler takes an apontamentoDemandaMobile and loads the Demanda through Repositorio.CarregarPorCodigo, casting IdDemanda to int. It holds that demand in a local called demandaApotamento. It then sets NomeStatus to the raw status string and parses Status with GetEnumFromString<StatusDemanda>. It sets DataFechamento only when the parsed status is Concluida, and it adds the photo count to QuantidadeApontamentos when Fotos is not null. After that it builds a DemandaApontamento whose NomeStatus comes from Status.Descricao() and whose Demanda points back to the loaded entity. Last, it calls Repositorio.Adicionar on the new note and Repositorio.Atualizar on the demand.

The problem is only the name. "Apotamento" is missing an "n". Someone searching for apontamento will not find this variable, and the misspelling sits close to the DemandaApontamento type name, so a reader can easily mix them up. I'll rename the local to demandaApontamento at every use: the assignments, the Concluida check, the counter update, the two properties copied into the note, the Demanda navigation property and the Atualizar call. The local type DemandaApontamento and the other local, demanda, keep their names.

The same sweep covers other files in this area. In the controller, objDemadaResposta becomes objDemandaResposta. grpo becomes macrosPermitidos, because it holds the macro sectors the user's NivelAcessoBairros allows. aux becomes tiposExistentes. In the staff-name handler, repositorioTatefaColaborador and tarefaCollaboradoresAgrupados get correct spellings. In the devices service, qryDispositico becomes qryDispositivo. There the literal 2 compared against Ativo reads better as (int)Enumeradores.TipoStatusPainelInstalado.Pendente. I still need to confirm that Pendente really equals 2, or the filter changes. The code comment says CarregarTotalDispositivosInstalador applies the same filter, so I should check that method and make the two agree.

I'm keeping this to local names and one named constant in place of a literal. I'm not touching the other quirks this handler has. Those are the hard cast of a nullable IdDemanda, the NomeStatus that is set on the demand but recomputed for the note, and the non-transactional SaveChanges in the staff-name loop. Fixing those would change behaviour and belongs in separate work.

All of these names are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. For tests, the apontamento handler should still set Status, set DataFechamento only for Concluida, add the photo count, and save both the note and the demand. The device listing should still leave out pending devices and page the same way as before.